The support widget (ZaltevikID) shows the player's invite ID, but its Check button does nothing useful. Tapping it should open the contact page in the in-game web view, with the player's details in the URL. Closing that view should bring the support widget back.

Today SceneSupportWidget only fills in the description label with the invite ID (AB12 in the test), wrapped between Localiz.str[791] and [792]. The Check button has nothing behind it that leads to contact support. I want its tap handler to build the help_title/contact URL from the contact id (48 in the test), the invite id, the platform id and the app version. It should then open layerWebView titled with Localiz.str[795] and hide ZaltevikID while the web view is up. Reusing the existing web view layer is better than adding a separate browser path, because it already has a title, a close button and a WebViewObject.

The close path matters. Closing the web view must restore the support widget rather than drop the player back to an earlier scene, and that restore probably needs work in the web view layer or the scene stack. The test should pin down the exact URL suffix and its query order, the title, that the page content loads from the test server, that ZaltevikID is absent while the web view is open and present after Close, and that no errors are logged.